The detail-opening code in Shell is harder to read than it should be. Inside the loader, the parsed JSON responses are held in locals named `body`. Earlier in the same method, `body` already means the page's main content element, whose visibility is toggled. The same code also carries a `(UIElement)` cast that looks unnecessary. I want this tidied so each name means one thing and there is no needless noise. Behaviour should stay exactly as it is. This should make the detail flow easier to follow and safer to edit.

When a detail opens, the method hides either `collectionLayer` or the `body` element, depending on `collectionOpen`. It does this through a conditional expression that casts `collectionLayer` to `UIElement`. Further down, the method reads the movie or show document and then the seasons list, each inside a `using` block. Each block declares a local also called `body` for the parsed JSON and reads `body.RootElement` from it. A local is allowed to shadow the field, so this compiles. But within one method, `body` first means a visual element and then a JSON document, and a later edit could easily reach for the wrong one.

I'll rename both JSON locals to `json`, because that says what they hold. Their `RootElement` reads, the `DetailCurrent(revision)` checks and the disposal at the end of each block stay as they are. I'll also drop the `(UIElement)` cast from the conditional, here and in the matching close path in the other partial. That only compiles if the conditional still has a type that exposes `Visibility` without the cast. So I need to confirm that `collectionLayer` and `body` share a type or that one converts to the other. If they don't, the cast has to stay. The music tile's `(UIElement)cover` and the pixel counter's misleading `readable` name get the same kind of cleanup.

There is no new behaviour to test. The checks are that the project builds and that opening and closing a detail still hides and restores the right layer, with or without the collection open. Movie and show details should still load their document and seasons as before.